The map-territory test is still driven the way the screens were driven before. It serves the shipped world, connects and waits for the network by hand, and reaches into the view singletons to click the map button and the current-map toggle. It should instead enter the world the way the other screen tests now do and tap through the real UI paths. That keeps it short and in line with the rest of the suite.

Today the test calls Client.Serve, then Client.EnterWorld on that server, waits for AppNet.main.connected, and clicks btn_map through Singleton<MainTopRightView>.Instance.FindChild. It then waits for MapView.IsOpened before clicking toggleCur. Other tests already lean on Client.EnterWorld(Client.Shipped) returning the server and on Client.Tap with ViewTree paths. So I can replace all of that with Client.Tap on "ViewTree/BaseLayer/MainView/topright/btn_map" and Client.TapShown on "ViewTree/MiddleLayer/MapView/toggleCur". TapShown probably waits for the toggle to appear, which covers the old IsOpened wait. The com.game and com.game.module.main usings can then go, and closing the map goes through Singleton<MapView>.Instance directly.

The risk is timing. The manor reply (104.1) may now arrive before the current-map tab opens. SubCurMapView is being changed to keep the last manor list and show it when the tab opens, so that order is handled. The test should still pin down that, once current.IsOpened, mapElement/guildName ends up reading "SubCurMapView_100Owls". The final cleanup in the finally block stays as it is.